The configuration code that reads the file catalog XML calls `.ToString()` on values that are already strings. This happens on every `InnerText`, on Base64 results, on `Split` results and on `FileDetail` properties. It also wraps char literals in `Convert.ToChar`. None of this adds anything, and it makes the parsing, encoding and version-lookup methods harder to read and review. The same pattern appears in neighbouring classes, such as the activity log reader and the operating-system and file-extension helpers. The wanted outcome is the same parsing and lookup results, with these redundant conversions gone across the namespace.

The catalog class reads file entries from XML in several places: the file list loader, the version history reader, the search by type, `GetFileInfo`, and the max-version lookups. Each one except the max-version lookups fills a `FileDetail` from `Attributes["name"]`, `Attributes["type"]`, `Attributes["fullpath"]` and child nodes such as `CodeName`, `Size`, `Version`, `LastModified`, `IsEncoded` and `IsCustomKeyEncoded`. Every read ends in `.InnerText.ToString()`. `InnerText` is already a string, and `string.ToString()` returns the same instance, so the call is pure noise. The pattern was probably copied from one place to the next, which is why it shows up dozens of times.

There are other spots with the same kind of redundancy. `GetRootDrive` does `Split(Convert.ToChar('/'))[0].ToString()` and `Split(Convert.ToChar('\\'))[0].ToString()`. The encoding helpers wrap `Convert.ToBase64String(...)` in parentheses and then call `.ToString()` before `.Replace('/', '-')`. `GetCodeName` returns `fileDetail.CodeName.ToString()`. The restore path calls `.ToString()` on `Fullpath`, `IsEncoded` and `IsCustomKeyEncoded` before passing them on.

The fix is mechanical: drop `.ToString()` wherever the receiver is already a string, and pass char literals straight to `Split`. I keep `Convert.ToChar(pathSep)` because `GetPathSepChar` returns a string, so a conversion is still needed there. I considered changing that helper to return a char, but it probably has other callers, and that would be a signature change rather than a cleanup. I also leave alone the comment about `Substring(2)` and the `~`-NDF-`~1\` prefix, because the matching behaviour between `GetRootDrive` and the list loader must not move. Beyond this class, the same cleanup applies to the activity log reader, `return fileExtension`, and `operatingSystem.ToLower()`, so the namespace is consistent.

For non-null strings the results are identical. `ToString` on a string returns the same value, and `Split(char)` with a literal hits the same overload as `Split(Convert.ToChar(...))`. The real edge case is null. Wherever a null could reach a removed `.ToString()`, the old code threw `NullReferenceException`, and the new code passes the null through.

That matters in a few places. `string.IsNullOrEmpty(fileDetail.Fullpath)` now returns 0 for a null `Fullpath` instead of throwing. `Convert.ToBoolean(null)` yields false rather than an exception, which is probably the more sensible outcome for entries that lack the encryption flags. `GetCodeName` can now return null instead of throwing. Whether any of these can actually happen depends on how `FileDetail` initialises its properties, and I still need to look at that. Missing child nodes behave as before: `SelectSingleNode` returning null still fails on `.InnerText`, so the try/catch around `IsEncoded` and `IsCustomKeyEncoded` keeps its role for older entries.

Tests should pin down that parsing a sample catalog gives the same `FileDetail` values as before. They should also check that `GetRootDrive` still returns "//server" for "//server/share/x" and the prefixed form for a backslash UNC path. Further checks: the Base64 name encoding still replaces '/' with '-', max version and sorted version lists are unchanged, and the restore path returns 0 when no version matches. One test should cover an entry without the encryption elements so the logged-and-continue path is exercised. If `FileDetail` defaults allow it, another should cover a null `Fullpath` to lock in the non-throwing behaviour.